Every menu screen plays its move and select sounds by creating a brand-new sound instance on each press and then dropping it. These throwaway instances pile up and may be collected while still playing. Menu sounds should play reliably on every press without that churn.

Right now, whenever `BaseGame.EnableSFX` is on, each navigation or confirm action calls `menuMoving.CreateInstance().Play()` or `menuChoosing.CreateInstance().Play()`. In this screen that happens twice: on a confirmed back choice and on escape or a back-button click, both just after `gameComponentToBackTo` is added back to `Game.Components`. The instance is never stored or disposed. So rapid input probably allocates many short-lived instances, and an unreferenced instance can be finalized mid-playback and cut the sound off. Calling `Play()` directly on the sound effect is fire-and-forget, and the framework probably owns and recycles the voice.

The code also suggests keeping one cached instance per sound and replaying it. I'm not doing that, because a second press would restart or swallow the first sound instead of letting them overlap. The same pattern exists in every menu screen, so I'll replace it everywhere and keep each `EnableSFX` guard as it is. A test should confirm three things: every press still produces a sound, fast repeated presses overlap cleanly, and turning SFX off keeps menus silent.